Writing a register to a slave that does not exist still reports success. The master takes a non-zero working counter to mean a slave processed the datagram, but the counter it reads seems wrong. Writes to absent slaves should report failure so callers can trust the result.

The datagram parser copies Bytes.Length - 14 bytes of payload starting at offset 12, so the payload ends two bytes before the end of the buffer. The working counter is the final two bytes. The current code reads a UInt16 from Length-3 and then swaps its bytes. That value combines the last payload byte with the low byte of the counter and drops the counter's high byte. After a write such as 0x1234, that payload byte is non-zero, so Wc looks non-zero even when no slave answered. WriteRegister probably takes that as success.

The fix is to read the counter little-endian from Length-2 with BitConverter.ToUInt16 and skip the swap. EtherCAT fields are little-endian, which matches BitConverter on usual hosts. I also want to update the comment, because it still describes the old offset and the byte swap. For the test, I want a WriteRegister to a slave at an unused address, such as cEcatSlave(3), to return false. The existing write to the real slave and the read that follows it must still pass.